When a city is added through one city dropdown on the staff page, the other city dropdowns on the same page, such as the current-city list and the guard's city list, do not offer it until the page is reloaded. A value added in one place should be selectable everywhere at once, without losing the selections already made.

Today the add path inserts the value into lookup_value under its category and then calls BindLookup only on the list the user typed into. Every other DropDownList bound to the same category keeps the items it was given earlier. So a city added under ddlpcity is missing from ddlccity or ddlgcity until something rebinds them. The fix is to remember which category each list was bound with. I plan to store it in ViewState keyed by the list's UniqueID inside BindLookup. After an add, I can walk those keys, rebind every list of the same category, and restore its previous selection through Pick. The alternative is to hard-code the sibling lists per category. That breaks as soon as another list is bound, so I prefer the keyed approach. The originating list is rebound again too, but its SelectedValue is set to the new value afterward, so it still ends up on the new city.

The test should add a city through the contact panel and check that it lands in ddlpcity. After pressing btnmove it should see it carried into ddlccity. It should then post back lnk_guard and confirm ddlgcity offers it. Finally it closes that view with btn_close, and removing the city with btnpcityremove should still delete the row. I still need to check that FindControl resolves these UniqueIDs from the page, since lists inside naming containers may not be found that way.